The three popup openers on the results page (double coins, boosts, shop) each store the panel returned by DisplayPanel in a local called `_`. In C# `_` reads as a discard, so anyone scanning the code would assume the value is thrown away, when it is actually used on the next line to hook up the close handler. Please give that local a real name in all three methods, with no change in behaviour.

OpenDoubleCoinsPopup, OpenBoostsPopup and OpenShopPopup all follow the same pattern. They call DisplayPanel with a panel name and keep the result in `var _`. They then subscribe a close handler to OnHidden, reaching it through `_.gameObject.GetComponent<DoubleCoinPopup>()` in the first method and `_.GetComponent<ShopBase>()` in the other two. Last, they deactivate the CutsceneManager's gameObject. Declaring `var _` still creates an ordinary local, so the code compiles and works. The problem is only for readers: `_` signals a discard, and a later edit might treat it as one, or a reviewer might think the handler subscription is hitting something else. I'll rename it to lPopup, which matches the l-prefix convention for locals, and use that name in all three methods so they stay parallel.

I'm keeping this to the rename. I'm not pulling the three methods into a shared helper, even though they obviously repeat each other, because the double coins one goes through `.gameObject` and uses a different component type, and restructuring would widen the scope of a readability fix. The comments next to these methods, about handlers unsubscribing themselves and MiniBoosts needing a ShopBase, stay as they are. Since the rename touches only method-local variables, nothing outside these methods needs to change. There is no behaviour to test beyond checking that it compiles and that each popup still fires its close handler when it is hidden.